The custom XML resolver in NorleNo.Common.Base fails to find local files whose paths contain spaces or other characters that get percent-escaped in a URI. In that case it wrongly falls back to the installation directory. It should open the actual file on disk, so that schemas and includes in such folders resolve correctly.

GetEntity currently takes absoluteUri.AbsolutePath and passes it to File.Exists and to the FileStream constructor. AbsolutePath returns the escaped form of the path, so a folder like "My Documents" comes through as "My%20Documents". On Windows it also uses forward slashes instead of backslashes. File.Exists then reports false, or the access throws and is caught, and the resolver moves on to the installation-directory fallback even though the file is present. LocalPath gives the unescaped, OS-native path, which is what file APIs expect. I'll use it for the local variable, the existence check and the stream. I'll also update the comment that names the property.

I'm keeping the try/catch. The FileStream constructor can still throw, and that catch already exists for this case. I'd rather not hand-roll Uri.UnescapeDataString on AbsolutePath, because that wouldn't turn the path into the platform's form. A test should resolve a file whose directory name contains a space and a percent-escaped character, and check that the returned stream reads that file rather than the fallback.